Online rooms misbehave in a few ways. If an earlier room of the day has emptied and been deleted, a new player does not join the player already waiting in the latest room. A player whose device writes decimals with a comma (for example a German locale) breaks the wheel spin for everyone: the rotation values are not read back correctly on other machines. The join callback's follow-up work should run on Unity's main thread. Players should always meet in the newest open room, and spins should look the same whatever the locale.

The spin message is built with string.Format and read back with float.Parse, and both use the current culture. A de_DE device therefore sends "12,5". A machine with an invariant-style locale reads that as 125, because the comma counts as a thousands separator there, and splitting on '@' gives no protection. I want both sides to format and parse with CultureInfo.InvariantCulture, so the wire format is fixed no matter who sends. The test should start one of the three players under LC_ALL=de_DE.UTF-8 and check that the spin still shows up for everyone.

The room choice in the AddToRoom transaction starts from rooms.Count as the last room's number. An emptied room is deleted, so the count can be lower than the highest room number. With only "room2" left, the count is 1, and the code probably looks at a room1 that no longer exists instead of the room where someone is waiting. I keep the count as a floor and raise it to the largest number parsed from each key after the "room" prefix. I use int.TryParse so a key that does not parse is skipped rather than thrown on. A test should seed a database holding only room2 with one player and expect the newcomer to join as Player2 beside her.

A transaction handler can run more than once as the server retries with fresh data. firstPlayer has to be reset at the start of each attempt so an earlier attempt's value does not stick. The task after RunTransaction touches Unity state. It should use ContinueWithOnMainThread, which needs the Firebase.Extensions using, instead of ContinueWith on a pool thread. In CheckPlayersCount, when the count is 0 I reschedule the delayed check and return straight away, so the rest of the method does not run on a count of zero.